The data-access code has redundant string conversions. A literal SQL query string calls ToString() on itself, and reader values get wrapped in Convert.ToString around an existing ToString(). This noise clutters the code and hides intent. It should be cleaned up without changing what is loaded or queried.

In this file the SqlDataAdapter is built from a string literal that then calls ToString(), which just returns the same string. The task lookup selects up to 1000 active tasks, converting TaskID to varchar as ID and returning Description as Name. It only needs the literal, so I drop the call and leave the query text and the WoodStarConnection setting exactly as they are. The same pattern appears in the entity loaders, where Convert.ToString wraps a value that is already a string from ToString(). Unwrapping it gives the same result, including DBNull still becoming an empty string through the reader value's ToString().

I leave the surrounding catch-and-rethrow and the direct casts alone, so no behaviour moves. Other loaders that use the same idiom probably need the same cleanup. A test should confirm that the task list is filled with the same ID and Name columns, and that a null Name or RigNumber still loads as empty.